When an event moves on to its next stage, the stage's quest is loaded into the object that still holds the previous stage's quest. Old data carries over, such as the name and the earlier opponent. The next stage should show its own quest and opponent. A reply that gives the same quest id should still update the existing object in place.

Today the deserializer passes `existing` on to be filled whenever the reply holds a dict for an ISerializable or factory-built type. It only builds a fresh object through the factory when one exists and either nothing is held or the ids differ. Without a factory, an object with id 711 takes in a reply for id 712 as a merge. The name stays, and in kMerge the mastery_levels list keeps 7110 and adds 7120. So the stage shows the old quest's name and its opponents mixed together. I will treat a held object whose id is nonzero and differs from the reply's id as another object: I drop `existing` and read it afresh. An id of 0 still merges, because the held object is probably unset or newly built.

The test should load stage 0 with quest 711 and then stage 1 with quest 712. It should check that the name is null and that there is a single mastery level with Captain Sura. A later reply with id 712 should keep the same instance, set locked, and leave the list alone. The header comment needs a line for this rule as well.